The Murray lung injury score gives wrong points for non-integer inputs. A PaO2/FiO2 ratio such as 299.5, a PEEP of 5.5, or a compliance of 79.5 lands in the gaps between the integer-based ranges and falls through to the worst score of 4. Every real-valued input should map to its proper band without gaps.

The three sub-score helpers in MurrayScoreCalculator work on doubles, but their bands are written as closed integer ranges. The PaO2/FiO2 ratio is computed by division, so it is almost never a whole number, and the same is true of the compliance value tv / (pip - peep). In the oxygenation calc, 225 ≤ x ≤ 299 and 175 ≤ x ≤ 224 leave holes such as (299, 300) and (224, 225). In CalcPeep there are holes at (5, 6), (8, 9) and (11, 12). The compliance calc has holes at (79, 80), (59, 60) and (39, 40). Any value in one of those gaps skips every check and returns 4, which overstates severity badly.

I am rewriting each band as half-open, using the lower bound of the band above as a strict limit. That makes the ranges contiguous, and the integer cut points keep their current scores, so whole-number inputs behave exactly as before. Adding epsilons or rounding the input would only move the gaps around. Tests should check gap values such as 299.5 → 1, 224.5 → 2, PEEP 5.5 → 1, 8.5 → 2, 11.5 → 3, and compliance 79.5 → 1, 59.5 → 2, 39.5 → 3. They should also confirm that the exact boundaries are unchanged.